Colouring faces by an energy property such as U-value, R-value, U-factor, SHGC or solar transmittance can show stale results. Edits made to the energy library since the last colouring are not picked up. Choosing one of these properties should always colour from the current library data.

In the face-property switch, only the old members trigger GlobalRenderer.RefreshEnergyTempLibSource() before recolouring. Those members are Energy_Construction, Energy_Program_Type, Energy_BC, Energy_BC_Object, Energy_Is_Ground and Energy_Ground_Temperature. The face enum appears to be moving to library-derived values (EnergyUValue, EnergyRValue, EnergyUFactor, EnergySHGC, EnergyTSolar), and those old names probably no longer exist or no longer need library data. Meanwhile UpdateRenderMesh only refreshes the face source when _energyLibSource is null. After that first colouring, a U-value view keeps reading whatever library was cached. Refreshing on every face colouring would be simpler, but it duplicates the model's library and merges in the system library each time. So I keep the refresh limited to the properties that are actually computed from constructions.

I still need to check that CustomFaceProperties defines exactly these five names, since Enum.TryParse silently falls through otherwise. I also need to check that the face-property menu lists them. A test should edit a construction's material after one colouring, pick EnergyUValue again, and confirm the legend reflects the new value.